On the event page, the "going" and "not going" attendee lists do not get their row layout, so attendees may not show properly. Both lists should render each attendee with the contact row, and the page should construct cleanly when opened in the headless page tests.

The constructor runs InitializeComponent inside a try and then hides the Shell nav bar. Nothing assigns an item template to layoutGoing or layoutNotGoing. The rows are meant to be built in code, in another part of this partial class (EventView.2). So the XAML probably only places the two bindable layouts, and they have no template unless one is attached. My plan is to call BindableLayout.SetItemTemplate right after InitializeComponent, once the named layouts exist, and give each list its own template from CreateContactTemplate. I still need to check that method's signature in the other part. Calling it per list keeps the two lists from sharing one template instance. Placing the calls inside the existing try means a failure still ends up in the same handler.

While I am here I will drop usings the page no longer needs: events, preferences, dialogs, token and selectable items. I need to confirm nothing else in the class depends on them. A test should construct the page with its view model and assert that both layouts end up with a non-null item template.